Saved dates do not survive a round trip when the device runs under a non-Gregorian culture such as Thai. DateTimeParser writes the date using the current culture's calendar, so reading it back gives a different date. The written string should be culture-independent so that reading it back returns the original date on any device.

DateTimeParser.DateToString calls dateTime.ToString(TIME_FORMAT_PATTERN) with no format provider, so it uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so the year comes out shifted. StringToDate then reads that year back as a Gregorian year, probably through a path that is not culture-pinned the same way, and returns a different date. The simplest fix is to pass CultureInfo.InvariantCulture when formatting. That keeps the pattern and gives the output the existing assertion expects, "03/04/2026 05:06:07", under the test's default culture. I should check that StringToDate parses with the same invariant provider. Otherwise the two sides can still disagree under an unusual culture, and that side may also need the same provider.

I'll extend the existing test to save CultureInfo.CurrentCulture, switch to th-TH, and assert that StringToDate(DateToString(date)) returns the original date. The culture is restored in a finally block so a failure doesn't leak into other tests. The existing checks for the plain format and the fallback to the current time on bad input stay as they are.